Entities always render facing the way their art was drawn. An actor facing west still shows its east-facing sprite, so characters look as if they walk backwards. Static objects whose instance data says they should be mirrored on the X or Y axis are drawn unmirrored, which removes the cheap visual variety that mirroring is meant to give. Debris and non-sim effects have the same problem. Actors that allow facing-based flipping should turn to match their facing, and mirrored objects and effects should actually appear mirrored.

The entity draw routine works out an image, a shader and a rotation for each category. For actors that is the stance/animation image plus rotations from angled surfaces and wall crawling. For static objects it is the animator image plus windstorm rotation. It then calls R.DrawImage with rotation and a 0f argument, but with no mirroring information. The actor data already tracks Facing, the actor type has CanFlipImageBasedOnFacing, and static object instances carry MirrorOnXAxis and MirrorOnYAxis. None of these reach the renderer, so they do nothing on screen.

I'll add local flipX and flipY, both false by default, and fill them per category. An actor gets flipX only when it faces ActorFacingDirection.West and its type allows flipping, so art that must not mirror, such as text or asymmetric designs, stays as it is. Actors never flip on Y. A static object takes both flags straight from its instance data. Categories that set neither keep drawing unflipped. I'll then call the DrawImage overload that takes flipX, flipY and a trailing bool before DrawFrom. I pass false for that bool because I don't need whatever it controls here. I could have baked a mirror into the rotation, but that would fail for Y-only flips and would interact badly with RotatesImageToMatchMovement. Keeping flips apart from rotation is cleaner.

The same overload goes into NonSimLargeDebris and NonSimEffect, which already have MirrorOnXAxis and MirrorOnYAxis fields. I still need to check that this overload exists in R, or add it, and that no other callers depend on the old argument order. Tests should confirm four things: a west-facing flippable actor draws with flipX set, an actor without CanFlipImageBasedOnFacing never flips, a static object passes its mirror flags through unchanged, and rotation and draw position stay the same when flipping is on.